Two problems in start-year management. The NC fraction read from a data row loses precision on the way in, so the stored double does not come back exactly. And when a rotation ends, a felling in the current period can be recorded twice. The NC fraction should keep full precision, and each felling should be recorded once, so that results stay correct.

The constructor takes its values from the data row. It casts `datarow.NCFraction` to float before assigning it to `NCFraction`, and the comment there admits that precision of the stored double can be lost. I want the value carried as `double?` the whole way, with the null case kept through `IsNCFractionNull()`. That only works if the `NCFraction` property is declared as `double?`. I still need to check that declaration and anything that reads the property, since a float-typed consumer would narrow the value again. A test should round-trip a double that float cannot represent exactly, and it should also confirm that a null column still gives null.

The second problem is in the `endRot` branch. The loop that adds activities after the endpoint starts at `p = period`. The comment says a felling in CurrentPeriod that was already recorded above can be added a second time. Starting at `period + 1` and keeping the upper bound `p < treatmentUnit.MaxPeriod` removes the duplicate without touching the earlier recording. If `period + 1` is not below `MaxPeriod`, the loop simply does not run, which is fine. A test should use a unit with a felling in the current period and an ended rotation, and assert that the felling appears exactly once.